On the photo editing screen, moving a photo up or down sometimes highlights the wrong row afterwards, or fails outright when the expected row does not exist. This happens when a case's photo numbers have gaps or PDF items sit among them. The moved photo should always stay selected, wherever its number lands.

Rotating a photo left or right can also fail on the file it is trying to overwrite. When it does, the "Rotacionando ..." waiting dialog never goes away. Rotation should save reliably, and the dialog should always close, whether the rotation succeeds or fails.

After a photo swaps places, the grid is rebound to the case's items where Arquivopdf is false, ordered by Numero_foto. The row to reselect is then taken as the new number minus one, in updaterow for moving up and numeroajustado for moving down. The old comments admit the weakness: this only works when grid rows line up with numbers that start at 1 and run without a break. Once a PDF item holds a number among the photos, or a deletion leaves a gap, the index points at some other photo. If it passes the last row, indexing grdFotos.Rows throws.

I don't want to keep arithmetic on the number. I'd rather derive the row from the same rule that builds the grid. The moved photo's zero-based row is the number of items in the same Processo_id, with Arquivopdf false, whose Numero_foto is below the photo's. That mirrors the filter and ordering of the DataSource query exactly, so gaps, PDF items and the starting number stop mattering. Another option is to search the rebound list for the photo's Itemservico_id. That would also work, but the count keeps both directions identical in one line. The sibling screens need the same fix, so they should end up consistent. The count reads foto.Numero_foto, so I still need to confirm that foto holds the saved new number at that point and that the swap is committed before the query runs. Otherwise the count would reflect the old position.

One edge case remains. If two photos in a case share a Numero_foto, the count and the grid's tie order could disagree. The old code was wrong there too, and I'm not trying to settle ties here.

For rotation, both buttons load the image with Image.FromFile and then save back to the same path inside the using block. GDI+ keeps the source file locked while the image lives, so writing over it in place is a known way to get a generic save failure. I'll read the file into a byte array and build the image from a MemoryStream over those bytes, so nothing on disk is held open during the save. The stream must outlive the image, which it does here because nothing disposes it early. I should check that System.IO is imported for File and MemoryStream. The JPEG re-encoding and the quarter-turn directions (Rotate90FlipNone clockwise, Rotate270FlipNone counter-clockwise) stay as they are.

WaitingDialog.CloseDialog currently runs only on the normal path, as the comment says. I'll wrap the load and save in try/finally so the dialog closes either way. I'm not adding a catch: a failure still propagates as before, it just no longer leaves the dialog stuck. The rebind and the reselect of row x stay after the block. Since rotation doesn't change the order, x still points at the same photo.

For tests, I'd build a case whose non-PDF photos have gaps and a PDF item numbered between them. I'd move a photo up and down, including to the first and last positions, and check that the current row's Itemservico_id is the moved photo. For rotation, I'd rotate a file twice in a row and check that it was rewritten and has its original width and height again. I'd also force a failure, such as a missing file, and check that the waiting dialog is closed.